The settings loader in Simple.Config, the part that builds the app settings, connection strings, custom settings and groups from the root element, uses short, cryptic local names such as xcg, gss, g, cs, gn, kn, vn and cg. Anyone reading or changing how groups infer their item, key and value names has to decode these first, and that makes a delicate piece of logic easy to get wrong. The wanted outcome is for these locals to say what they hold. Loading behaviour must stay exactly the same, so existing configuration files keep parsing as they do now.

Right now this block of the loader reuses one variable, xcg, for two different things. First it holds the SqlConactStrings element, which feeds _connStrSets and can promote the "Default" entry. Then it holds the CustomSettings element, which is created and added to _set when it is missing so that Flush writes it back. After that, gss collects every root child except set, SqlConactStrings and CustomSettings. For each element g, cs holds its children, and gn, kn and vn are taken from the first child's element name, first attribute and second attribute, with set, key and value as defaults. Finally cg reads the ignoreCaseSettings attribute, and it counts only when ToBool(false) returns true.

Nothing here is broken. The problem is readability. The inference rule is subtle, with its fallbacks and its check that FirstAttribute is not null before reading NextAttribute, and names like kn and vn hide which value ends up where. So I want names that match the concepts the comments already describe: section for the XML element that holds a settings section, groupElements for the filtered children, group for each one, items for its children, itemName, keyName and valueName for the inferred names, and ignoreCaseAttr for the attribute.

I considered a larger cleanup, such as pulling the group inference into a helper method or splitting the shared variable into two separate locals, one for connection strings and one for custom settings. I'm keeping this to renames only. Reusing one variable for both sections is fine once its name is neutral, and section fits both uses. Extracting methods would change the structure around the lock and the surrounding try, which I don't want to touch in a naming pass. The literal strings and the argument order of every SettingsCollection constructor call stay exactly the same: element name, key name, value name, the true or false flag, and the ignore-case expression.

The edge cases to keep intact are a group with no children, which falls back to set, key and value; a first child with only one attribute, where the value name stays value; a missing ignoreCaseSettings attribute, which means case-sensitive; a missing SqlConactStrings section, where _connStrSets is left as it was after the Dispose call; and a missing CustomSettings element, which is still created and attached. The renames must not shadow anything. I should check that group, items, section and keyName don't collide with fields or other locals in the same method, and that the continuation indentation of the LINQ query still reads sensibly. Because all of these names are local, no other file needs to change.

Tests should confirm that nothing changed. A config with <Colors><c id="a" v="b"/></Colors> should still produce a group keyed by id with value v. An empty group should use the default names. ignoreCaseSettings="true" should make lookups case-insensitive, and its absence should not. Connection strings should still promote Default, and a missing CustomSettings should be created and persisted on Flush.